In the reauthentication flow's error handling, the local variables that hold the error context before navigating to the error page are named in PascalCase (`ErrorContextDto`). This breaks the usual C# convention of camelCase for locals. It also reads like a type name, which is confusing next to the real DTO type. The same naming appears in the reconnect flow. Both should follow the standard convention so the code is consistent and easier to read.

In the reauthentication use case, each failure path builds an error context and then calls `_authenticateManager.NavigateToErrorPage` with it. The paths are the catch for a client exception (using `e.GetErrorContext(ConnectionStep.Reauthentication)`), the generic `catch (Exception)` that wraps `HttpClientUnknownNetworkError`, and the null-result branch that wraps `AuthUnknown`. In every one of them the local is named `ErrorContextDto`. That capitalization is the convention for types and members, not for locals, so a reader could mistake it for a static reference or a type. The fix is a rename to `errorContextDto`. Each declaration sits in its own block, so there is no shadowing risk, and each name is only used on the next line.

I considered merging the three branches into a shared helper, but that would change structure in what should be a pure naming cleanup, so I keep it to the rename. The reconnect use case repeats the same pattern in its catch blocks and null check, so I rename those locals too for consistency. Behaviour stays identical. The error codes, the `ConnectionStep` values and the navigation calls all stay as they are, so no new test is needed beyond the project still compiling and the existing error-navigation tests, if any, still passing.